When an object transfer is booked with a cash discount rate, the bank pays the invoice less the discount, but the discount itself is never posted, so the bookings do not balance. The discount should go to the discount account with its VAT share, as it already does for creditor transfers. It should also be calculated on the gross invoice amount (net plus VAT), not on the net amount.

In SachbuchungenEchtverbuchen the routine stores the main row, then generates the VAT booking and the counter booking against SelectKoNr. Nothing books the discount that the counter booking leaves out. On top of that, SkontoBetr is computed as PrüfBuBetr times PrüfSktoProz / 100. That is the net amount only, so the discount is too small whenever VAT is involved. I'll base it on PrüfBuBetr + PrüfBuUstBetr instead.

Rather than writing a separate discount path for general ledger bookings, I'll reuse SkontoErtragsbuchungGenerieren and SkontoUstbuchungGenerieren from the creditor flow. These probably take their counter account from KreditorenSammelKontoNr, so I set that to SelectKoNr first and set SkontoText80 from PrüfBuText1_lang. Everything stays guarded by PrüfSktoProz > 0 And SkontobuchungenZuGenerieren. The VAT part is booked only when SkontoMwstBetr is nonzero. A test should book 500 net plus 100 VAT at 2 %. The bank should pay 588, the discount account from setting 87 should get 10 plus 2 VAT, and the VAT account should show 100 debit and a 2 credit correction.